The Uri extension methods that pull the user name and password out of a URI's user info use a cryptic local name, `up`, for the split result. This makes them harder to read than they need to be. Give that variable a descriptive name so the code reads plainly. Behaviour must stay exactly as it is.

Both extension methods split `uri.UserInfo` on ':' into a local called `up`. `GetUserName` returns an empty string when that array has length 0 and otherwise returns element 0. `GetPassword` returns empty when the length is 1 or less and otherwise returns element 1. The name `up` is probably short for "user/password", but a reader cannot tell that, and it also reads like the word "up". I'll rename it to `parts` in both methods, keeping the split, the bounds checks and the indexes exactly as they are. This fits the wider cleanup of terse locals elsewhere in the project.

No callers change, because the local is private to each method. A test should pin the existing behaviour so the rename provably changes nothing. Cases to cover: user info with both a user and a password, user info with only a user (so `GetPassword` returns empty), and the empty-string branch, whose guard condition is not visible here and still needs a look. Note that `Split` never returns an empty array, so the length-0 check is probably dead. I'll leave it untouched.